A second test class now has to stand in a native Windows DLL: the devices test needs a fake ole32 so NAudio's audio scan can run on a machine without sound devices. The diagnostic page tests already do this for kernel32, but with their own inline build-and-resolve code. I want that setup shared, so each test class only states the C source and the assembly whose DLL calls it replaces.

Today the page tests' Kernel32 lazy writes a small C file defining SetThreadExecutionState into a temp directory. It compiles it with cc into kernel32.so, asserts a zero exit code, loads the result with NativeLibrary.Load and installs a DllImport resolver on the PowerManagement assembly that maps "kernel32.dll" to it. None of that is specific to kernel32 except the name, the source and the target assembly. The devices tests now need the same thing for ole32 against NAudio's assembly, so I am moving it into TestEnv as UseNativeLibrary(name, source, caller), which builds name.c into name.so and resolves name + ".dll". Kernel32 becomes a one-line call, and the System.Diagnostics using goes away here.

One thing to keep in mind: SetDllImportResolver can only be set once per assembly. Each caller therefore has to own its assembly's resolver, and keeping the call inside a Lazy means it runs at most once per class. The resolver returns IntPtr.Zero for other DLLs, so default probing still applies to them. ReadState keeps reading last_state and all_states through NativeLibrary.GetExport on the returned handle, so the handle must be the loaded library itself. The existing page tests should pass unchanged and are the check that the move kept the behaviour.